When a Linux host has no active iSCSI sessions, the parser drops any interface whose netmask is 255.0.0.0 from the non-iSCSI NIC list, as if it were loopback. A real NIC on a class A network then goes missing from the report and the non-iSCSI physical NIC count comes out too low. Only the actual loopback interface (127.0.0.1 with a 255.0.0.0 mask) should be left out.

In the Linux NIC filtering, for each InetDTO the code adds the address to NonIscsiInetDTO, and the interface name to noniSCSIIFaceNameList, unless the address is 127.0.0.1 or the SubnetIP is 255.0.0.0. That "or" is too broad. Any interface with a class A mask is treated as loopback and skipped, even though its address is an ordinary one. The intent is plainly to exclude the loopback entry, and loopback is the pair of 127.0.0.1 with 255.0.0.0. So I am changing the condition to exclude only when both hold. One edge case changes with this: a 127.0.0.1 entry whose mask is something other than 255.0.0.0 is now counted as non-iSCSI. Matching on the mask alone, or on the interface name "lo", would be other options. But requiring the address and the mask together is the smallest change to the existing check. Whether the iSCSI-session branch has a similar filter probably needs a look.

The test takes the linux01 sample and removes the iscsiadm session block from iscsiinitiator_info.txt, replacing it with "iscsiadm: No active sessions.", so the path with no sessions and no portal is the one that runs. It also rewrites the netmask of 10.20.6.40 to 255.0.0.0. It then checks that NICSlot/NumberOfNoniSCSIPhysicalNICs is 5. That count is what I expect for this sample once the class A interface is kept and loopback is still excluded.